When the remote command service is unreachable, TryGetCommandIncident throws instead of returning false, because only remoting failures are caught. Callers that use the Try method to probe the service should get false for an unreachable service, the same as for a remoting failure. Other errors should still propagate.

Right now TryGetCommandIncident calls signaler.GetCommandIncident() and turns only a System.Runtime.Remoting.RemotingException into a false return with a null incident. When the service is down or the host cannot be reached, the call probably fails at the transport level. That surfaces as a SocketException on a TCP channel or a WebException on an HTTP channel, not as a RemotingException. Those exceptions escape the Try method, which defeats its purpose for callers that only want to know whether an incident is available.

I'll add separate catch clauses for System.Net.Sockets.SocketException and System.Net.WebException, each setting incident to null and returning false. I'm not catching Exception broadly, because the doc comment promises that other failures still propagate, and I'll update that comment to list the three kinds. Tests should check that each of the three exceptions yields false with a null incident. They should also check that an unrelated exception, such as an InvalidOperationException, still propagates, and that a null signaler still throws ArgumentNullException.